In `Character.AddRandomTrait`, the loop flag that decides whether a randomly drawn trait can be kept has a name that says the opposite of what it means. Anyone reading the retry loop is easily misled. Trait selection must behave exactly as it does now.

AddRandomTrait draws a trait, blocked or possible depending on the argument, and sets a flag to true. It then checks the existing traits in turn and sets the flag to false, stopping at the first one, if the new trait is a duplicate or fails `CharacterTrait.ValidTypeCombination`. The loop repeats while the flag is false. So true means "acceptable", but the flag is called `bad`, and `while (!bad)` reads as "retry while it isn't bad", which is backwards. The logic is correct. Only the name is wrong.

I'll rename it to `valid` and leave every assignment and the loop condition untouched. Flipping the values to fit the old name would also work, but it touches more logic for no gain and risks changing behaviour. It's a local, so nothing else references it. Other misleading names in the codebase are getting the same kind of rename. A test should confirm that a newly added trait is never a duplicate and always passes ValidTypeCombination against each existing trait.